The account error codes go by names that differ from one call site to the next. DeviceLimitReached, SessionInvalid, SessionExpired, ConnectionFailed and Offline all describe overlapping conditions, which makes the error handling hard to follow and easy to get wrong. The app should branch on one consistent, smaller set of error kinds, while keeping every toast, notice and redirect the user sees exactly as it is today.

In this file, three save paths branch on AccountErrorCode.DeviceLimitReached. The first shows a toast with a "查看套餐" action that opens the Plan page. The second marks the image window with the save error and shows a tray balloon. The third shows a card notice and then opens the account page. The enum is being consolidated around names like DeviceLimit, Unauthorized, Network, OrderMissing, OrderPending, Verification and SubscriptionRequired. Once that happens, DeviceLimitReached no longer exists and this file won't compile. Adding an alias would keep the old names drifting alongside the new ones, so I'll switch each of the three comparisons directly to DeviceLimit and leave the branches untouched.

Every other comparison elsewhere has to move in the same pass: the coordinator's sign-out check, the plan page's order checks, the main page's save redirect, the register error text, and the offline fallbacks. Wherever the error is produced, it probably also needs to map server responses onto the new codes. A test should confirm that a device-limit failure still gives the plan-link toast, the balloon, and the account redirect.